When a shared-path move task is replayed after another user has already deleted the destination folder, the moved bookmark, checklist or memo must not disappear. Nothing in the tests pins this down today, so a regression here could quietly lose user data on the share. Add coverage for all three kinds of structure: moving an item as a child of a destination that no longer exists must leave the item findable. Also relax the existing bookmark task-execution test so it checks only the outcome that matters after the task runs.

The existing bookmark test queues a bookmark task and checks that GetCreatedTaskTypeList holds exactly one Bookmark entry. It then calls UserDataTaskManager.ExecTask and asserts that the list is empty afterwards. After that it checks that the shared bookmark was renamed to "Wiring" and that the bookmark lock file is gone. The assertion about the emptied list ties the test to when the task editor clears its list, which is bookkeeping rather than the visible result. I am dropping it and keeping the checks on the shared data and the lock file, since those are what a user would notice. Whether the list should be cleared at that point is probably a question for the task editor's own tests.

The larger gap is the concurrent-delete case. A move task records a source Iid and a destination Iid. When it is replayed on the share, the destination may already have been removed by someone else. If MoveItem detaches the source first and then fails to find the parent, the item would be lost. I still need to check how BookmarkStruct, CheckListManagementStruct and MemoManagementStruct handle a missing target. The test should fix the requirement either way: the item must still be retrievable by its Iid.

I am testing MoveItem directly rather than going through the whole task pipeline. The failure lives in the structure logic, and an in-memory test needs no files, locks or setting restore. I build each structure with a single item and move it with ItemInsertType.Children onto a destination Iid that does not exist. For each structure I pass the caller name the real task uses: ExecMovBookmarkTask, ExecMovChklistTask or ExecMovMemoTask. Then I assert that GetItem still returns the item. The checklist and memo structures take an explicit List, so the file needs System.Collections.Generic.